The picking fragment carries leftovers that make the build noisy and block tidying the project. It imports the Logistik.Handlers and Logistik.Services namespaces without using them, and it keeps results from sub-module deletes that it never reads. The file should compile cleanly without those references, with picking behaviour unchanged.

In the fragment, SaveOrderSubModulesSqlite calls SQLiteController.DeleteOrderSubModules with the order number, the line number as a string and the product number. It stores the result in dbSubModels and never reads it. The method then fills subModelsList from ProductPickingMainView.GetOrderSubModules. A later path calls UpdateSqlite and then does the same delete, keeping the result in an equally unused t. Those dead locals only cause warnings. The Handlers and Services imports look unused here too. The service calls are probably moving toward the Logistik.WS helpers, so these imports are likely to become broken references rather than just stale ones.

I'll turn both deletes into plain statement calls instead of assigning to a discard. Nobody needs the return value, so a bare call reads more honestly. The arguments and call order stay the same, so the deletes behave as before. Before I drop the two usings, I still need to check that no type in this file resolves through them. A full build will confirm that. A check should pin down that picking a product still clears the stored sub-modules for that order, line and product.